The point-cloud loaders in the viewer do not reliably bring back every record of a file written by the export code. When a file ends exactly on a record boundary, which is the normal case, the last record is dropped. If every Z bin holds only one point, the histogram mode lookup can fail. The packed attribute count comes out wrong when the reflectance is outside 0–255, and it can be one too low from rounding. Under Mono, loading fails outright. Loading should round-trip every record and attribute on both .NET and Mono.

Both readers, the 72-byte record loop and the 20-byte one, run while Position < filesz - N. When exactly N bytes remain, a complete record is still there, but the loop stops and the final record is lost. The condition must be <= filesz - N. Before the loops, the stride search catches OutOfMemoryException around the memory probe. Mono probably has no MemoryFailPoint, so it throws NotImplementedException, which currently escapes and aborts the load. I'll catch that exception too and break, keeping the current thinOutRate instead of probing further.

The Z histogram tracks greatPos_Z, which starts at 0. It only moves when an existing bin grows past Z_size_max. If every bin is seen only once, greatPos_Z stays 0, and the lookup after the loop depends on bin 0 existing, which the code does not guarantee. I'd rather not seed bin 0 artificially. Instead, when a new bin is created and Z_size_max is still below 1, that bin becomes the mode. After that, the existing growth rule takes over, and ties keep the earlier bin.

In the 20-byte reader, Times is (fAttrib - a_RefVal) * 100. a_RefVal is clamped to 0..255, so for attributes outside that range the difference is no longer the fractional part. Truncating a float product also turns something like .29 into 28. Times should be the fractional part of fAttrib, rounded: Math.Round((fAttrib - Math.Floor(fAttrib)) * 100). The existing cap at 31 stays.

Tests should use the GL-context mesh tests to check that a file of exactly N records loads N points, including N = 1. They should also cover a file where every Z bin is distinct, and attribute values both above 255 and with fractions that truncate badly, checking that the expected count comes back. The Mono path should be run to confirm that the load completes.